The names around the satellite status report are misleading. `GetSatelliteInfo` sounds like a query, but it builds a status and pushes it to the server. `SendStatusAsync` carries an Async suffix, yet it is a synchronous void call. A local variable, `whitelistenvs`, also breaks the camelCase used elsewhere. Anyone reading or calling this code could assume wrongly that it returns data or can be awaited. The names should say what the code actually does. Behaviour should stay exactly the same.

Today both `GetSatelliteInfo` overloads create a `GTSatelliteInformation` with Status "Running". One overload uses the default constructor and the other is built from a `GTShareConfig`. Each then calls `SendStatusAsync`, which logs "Send satellite status" and calls `DoInvoke("SendStatus", Name, this)` on the status connection. That method returns void and is not awaited anywhere. So the "Async" suffix is wrong, and "Get" hides that the only effect is outbound. I want to rename the helpers to `SendSatelliteStatus` and the method to `SendStatus`, which also matches the remote method name. I am renaming rather than converting to a real async Task. Making it truly async would change call semantics in `StartSatellite` and in the share setup loop, and that is out of scope for a naming cleanup.

The callers are the share loop, where the call follows the "Found satellite share" log, and `StartSatellite`. I update both. Any other callers of `SendStatusAsync` across the project still need a search, because the public method on `GTSatelliteInformation` is renamed. Inside the whitelist block I rename `whitelistenvs` to `whitelistEnvs` only. The empty-setting check stays on the raw setting, as the existing comment explains, because Split on an empty string yields one empty entry.

There is no logic change, so a build that compiles and the existing tests passing are the main guard. If a test exists, it should pin down that the status push still invokes "SendStatus" with the name and the info object, and that whitelist filtering is unchanged for both empty and non-empty settings.